When an e-invoice upload payload is built, the seller's and buyer's phone numbers and email addresses are always dropped. This happens even when the values are present and pass the length checks. The generated invoice should carry valid location and party phone and email through to SellerDtls and BuyerDtls. Only genuinely empty values should be sent as null.

Each contact field in the builder has the same shape: a length check that appends an error such as "Location Phone length should between 6 to 12 only", and then an unconditional else that sets the field to null. So any value that passes validation, for SellerDtls.Ph, SellerDtls.Em, BuyerDtls.Ph and BuyerDtls.Em, gets wiped, and the uploaded invoice never has contact details. The fix is to narrow each of those four else branches so they null the field only when it is null, empty or whitespace. That keeps the intent of not sending blank strings. I prefer this to deleting the else branches, which would let whitespace-only values through. The error branches stay as they are.

In the integration test, the input currently sets no location or party phone or email. I'll set location_phone, location_email, party_phone and party_email to realistic values that fall within the 6–12 and 6–100 ranges. Then I'll assert that all four values come out unchanged on SellerDtls and BuyerDtls. The existing assertions on address, state code and pin should keep passing.